Our model classes declare associations with relationship kind, foreign key name, back-reference name and back-reference flags. The LinqToDB version we build against probably no longer accepts these, or flags them as obsolete. The models should build cleanly, and every association should load exactly as it does today.

Each association on EmRule, and on the other models, carries ThisKey, OtherKey and CanBeNull. It also sets Relationship (OneToMany or ManyToOne), and then either KeyName and BackReferenceName or IsBackReference. As far as I can tell, LinqToDB builds its join only from the key pair and CanBeNull: CanBeNull=true gives a left join and false gives an inner join. The other four properties are descriptive metadata that the library probably no longer honours. So I will drop them and keep the keys and nullability exactly as they are. I prefer that to suppressing the warnings, because the dead properties would otherwise keep spreading through every model.

The same cleanup has to reach every model class. I still need to check whether anything reads these properties by reflection, and whether the model generator template would put them back on the next regeneration. Tests should pin down the join shapes. Loading EmRuleWordemRules with LoadWith should fill the collection. ErGroup should come back null when ErGroupId has no match. Non-nullable associations such as EwRule should still use inner joins.